The Productivity override in the spec-management HP check never takes effect. For X15 Productivity engines with a 2020 or 2021 engine family, the matching EPA emission type and horsepower at or under 525, the special handling should apply. Right now it is silently skipped.

By this point `ecm` holds either a full "X15 ..." name or the three-character prefix, and the comment above the check says so. The condition compares it with the bare word "Productivity", so it can never be true. The nested override depends on efamily containing "2020" or "2021", the matching EPA_2020/EPA_2021 profile emission type, and processedHP <= 525. Because of the failed outer comparison, that override is dead code.

The smallest fix is to compare against the full name "X15 Productivity", which is the form `ecm` actually takes. A Contains or EndsWith check would be looser, but it could also match other names that happen to include the word, so I keep the exact equality. I also rewrite the misleading comment. I should probably check how `ecm` is normalized earlier, since the prefix form would still not match here. Tests should cover four cases. A full "X15 Productivity" with a 2020 family, EPA_2020 and 525 HP applies the override. Other cases skip it: 526 HP, a mismatched emission type, and other X15 names.